Saving edits to users is unreliable. A user that is already tracked by its manager, such as one just added and saved and then edited in place, must be writable back with `SetAllModify`. A separate detached `User` carrying the same ID must also overwrite the stored row. In both cases every field should be written except the key, which must stay as it was. Cloning a user that has no default group should give a plain copy with an empty group. Today only a trivial test entity covers these paths, so real users could break unnoticed.

The current `SetAllModify` test uses `TestEntity`, which has only an ID and a Name, and only on the detached path. It adds an entity, saves it, then passes a brand-new object with the same ID. That never covers a `User`. A `User` has a key plus references such as `DefaultGroup` and `DefaultRole`, and it is often edited while its own manager still tracks it. I expect marking "all" properties modified on such an entity to go wrong. Attaching it a second time, or flagging the key property as modified, is probably refused by the object context. So the production side likely needs to skip the key and to handle an entity that is already in the context. I still need to confirm that against the `EFExtension` code.

I want the test to exercise the real `UserManager` and `User` rather than widening the fake entity, because the failure comes from the real mapping. The test covers three steps. First, `user.UserName` is changed in place, `SetAllModify(user)` is called, and the change is saved. Second, a detached `User` with ID "m1" and a new Name is applied. Third, the existing path of attaching a copy with an explicit `EntityKey` on "Users" and calling `EFExtension.SetAllModified` is kept.

The assertions pin three things: the tracked instance's ID is still "m1", and the stored row has both the new Name and the UserName "甲". `Clone` also needs a case. A `User` with an `EntityKey` but no default group should clone with its Name intact and a null `DefaultGroup`, rather than failing on the missing reference. Elsewhere, the desktop tests now load users from a seed file that holds group and role keys. The picker shows users by name, which relies on `ToString` returning `Name`.